The menu test's last check does not really prove that a click made while a different menu level is active gets ignored. Its assertion depends on MenuLevelActive, and the button is still held at that point. I want a test that checks exactly that: only the earlier click counts.

At the end of the test the mouse button is still down from the press that made the single "f:b" click. The test then calls ControllingMenu(15, 15, 1, 2) and asserts Equal(1, menu.MenuLevelActive == 2 ? clicks.Count : 0). That fails whenever MenuLevelActive is not 2, because it then compares 1 with 0. So the outcome hangs on the active-level value rather than on whether a click was counted. The button is also still held, so even a broken level check would probably be hidden by the held-button rule.

I'll first send ControllingMenu(15, 15, 0, 1), which probably releases the button at level 1, and call ShowMenu(1) so the menu takes in the release. Then I press again at the same spot while passing level 2, call ShowMenu(1), and assert Assert.Single(clicks). That pins down that a fresh press reported for another level does not add a click, while the earlier "f:b" click still stands.